In the sector filter, ticking a sector in the sector picker and then pressing Cancel still changes the chosen sectors, as if the tick had been confirmed. Cancel should leave the filter's sectors exactly as they were before the picker opened, so users can back out safely.

The picker FrmSecim_FirmaSektorArama updates its SektorKodlar on every tick. CmdTamam_Click rebuilds it from the selected items and closes. CmdIptal_Click only closes, so SektorKodlar still holds the ticked ids. The filter's CmdSektorSec handler calls ShowDialog, ignores the result, and then copies objForm.SektorKodlar back and calls InitSektorler. That means a cancelled tick gets taken anyway. I could make Cancel restore the original string inside the picker, but the standard WinForms way is simpler: CmdTamam_Click sets DialogResult to OK, and the caller returns early when ShowDialog is not OK. That also covers closing the form with the window's close box. The doc comments on both picker handlers need updating to match.

The test extends the existing scenario. With "Un" already chosen, it opens the picker, ticks "Seker", presses CmdIptal, and asserts that Members(filter) is still just "Unlu".